The test that checks a glyph override or emoji font changes how U+1F600 is drawn never checks what the emoji looks like before the switch. It should first confirm the default bundled chain draws it in colour layers, so a later change is shown to be a real difference.

Right now the test loads PrismColor.ttf, creates a root and a Label panel with the grinning-face emoji, and discards the result of Start. It then goes on to check that after SetGlyphOverride or SetEmojiFont the glyphs come out as the Prism Color layers, red then blue. Nothing checks the starting frame. If the default fallback already drew the emoji with those two colours, or drew it as a single flat glyph, the test would pass without proving that the override changed anything.

I'll keep the frame that Start returns and assert something about it before any switch. Matching exact Twemoji Mozilla colours would tie the test to that font's palette, so I'd rather count the distinct q.Color values from Glyphs(start). If the bundled chain draws the emoji in Twemoji's colour layers, that count should be 3. Three differs from the two-layer Prism sequence, so the before and after frames can be told apart. A short comment will say why three is expected. No other code needs to change.